The table editor's footer options do not behave. Choosing a different boolean field in the bound-footer combo is ignored once a field has been stored. Switching to a plain footer can leave the old bound field in place. The scan of bindable fields does not iterate the fields correctly. The editor should always reflect the footer mode and field the user picks.

The footer handler has three branches. In the plain-footer branch (rbnHasFooter active), SourceTableHasFooterSource is cleared only after the guard that returns when SourceTableHasFooter is already true. If a footer already exists, for example from a bound field, switching to a plain footer returns early and the stale source name stays. I will clear the source before the guard. The guard still prevents the footer from being created twice, and the bound field is always dropped. In the bound branch, the early return fires whenever any source is stored, so a new selection in cboBoundFooter never replaces it. I will narrow the return so it only fires when the stored source equals the combo's selected value. An empty stored source, or a different selection, then falls through and stores the new field. I won't just drop the return, because re-selecting the same field should stay a no-op and not re-mark it in the bindable data.

Separately, the loop that finds DataTable, enumerable and bool fields casts BindableFields.Values to Dictionary<string, object>. A value collection is not a dictionary, so this probably fails outright. Iterating BindableFields directly gives the key/value pairs the loop body expects, assuming it is a string-to-object dictionary. Tests should pin three things: changing the combo from one bool field to another updates the stored source, re-selecting the same field changes nothing, and switching from bound to plain footer clears the source.